Switching off KassenSichV must still pass the two confirmation prompts before the active TSE is deactivated. The message box now reports its answers in a different result type, and this view model still checks for the old value. The user's "TSE deaktivieren" answer must again be recognised, and any other answer must still keep the setting as it is, so a TSE is never switched off without both confirmations.

Today, when KassenSichV is switched off, the code shows two EvrovanWpfMsgBox.Show dialogs. Each result is compared with EvrovanMsgBoxResult.ButtonClickedDeaktivieren. Only if both match does it capture KassenSichV_TssID for the log and go on with deactivation. The other callers I'm adjusting now compare their results with MsgBoxModel.EvrovanMsgBoxResult, and they map the right-hand (second) button to EvrovanNo. So the old comparison probably no longer fits what the dialog returns. At worst the code won't build, and at best it never matches.

In both dialogs the buttons are "TSE und Transaktionen behalten (empfohlen)" first and "TSE deaktivieren" second. So the deactivate answer is EvrovanNo. I'll compare against MsgBoxModel.EvrovanMsgBoxResult.EvrovanNo in both places. That follows the same convention as the other view models and avoids a separate meaning just for this dialog. The rule in the comment, that anything but the deactivate button keeps the previous value, must still hold. I should check what closing the window returns and make sure it is not EvrovanNo. A test should confirm three things: clicking deactivate twice disables the TSE and logs its ID, choosing keep in either dialog leaves it active, and closing either dialog leaves it active.